The tag-extraction and character-parsing code in the VelriDor namespace is hard to read. The opening and closing tag strings have cryptic names, and there are redundant string conversions on values that are already strings or can be appended directly. Clean this up so the code reads clearly, with no change in behaviour.

The extraction routine uppercases the input and builds the two tag markers it searches for. It stores them in variables named kon and kof, which tell a reader nothing. Each is built with token.ToUpper().ToString(), but ToUpper already returns a string, so the extra call adds nothing. I'll rename them open_tag and close_tag and drop the redundant ToString. Every use follows the rename: the Contains checks, the IndexOf calls, and the open_tag.Length offset. The position arithmetic stays exactly as it is, including the comment about the closing tag coming first or an empty element.

In the character loop, tag and dat are appended with c.ToString(). C# string concatenation with a char produces the same text, so I'll append c directly. Because this is purely cosmetic, the existing parsing behaviour should hold unchanged. A test should confirm the same inner text for a normal element, a case-mismatched token, an empty element, and a closing tag placed before the opening one.